If an order contains a part that cannot fit on the stock sheet, packing never finishes. It keeps opening new, empty sheets forever, and the user gets no error and no result. The run should stop with a clear error saying that a part is larger than the sheet and cannot be packed.

A second problem: saving the layout and cut drawings as BMP, JPG or PNG builds a full-size image for every sheet and never releases it. On large orders this uses up memory and GDI handles. Saving should release each image once it has been written.

Right now getStock loops while finised() is false. On each pass it copies stock_type, calls fill on the copy's cut tree root, gives the sheet a number and adds it to stocks. The loop only ends when every part number is marked used. If a part can't fit on a fresh sheet, fill places nothing, the part stays unused, and the loop runs forever, adding empty sheets. The condition I can test for is a brand-new sheet whose cutTree.root is still null after fill. A fresh sheet is the best chance any part will get, so if it takes nothing, the remaining parts can never be placed. I'll throw an InvalidOperationException with the message "有零件大于原片，无法排样" at that point, before numbering the sheet or adding it.

I considered two other options. One is to check every part's size against the sheet before packing starts. The other is to skip the parts that don't fit. The pre-check would repeat fill's rotation and fit logic and could drift out of step with it. Skipping would quietly leave parts out of the result. Checking for an empty fresh sheet uses the placement rule we already have. I'll also update the loop comment so it explains why the loop now ends.

The save methods call getCutPage() and getPage() and then Save on the result without disposing it. I'll wrap each bitmap in a using block in savePackingBMP, savePackingJPG and savePackingPNG. That needs System.Drawing in scope for Bitmap. The other packing class has the same save methods and gets the same fix. Nearby drawing code also leaks pens, graphics and the stock map, so those get disposed as well. In Simulate, the Graphics objects used to clear cutmap and the pens used for drawing need the same treatment.

For tests, packing a part wider than the sheet should throw InvalidOperationException instead of hanging. The test should run getStock on a task and wait with a timeout, so a regression fails rather than freezing the test suite. The existing save test should still find the written PNG files at the right size. A Simulate test should check that drawing still produces frames and that the middle of each cut line ends up yellow.